Several test classes (Chat, Evteto, Msn, Mmp and probably others) each keep a private copy of the same helper that pulls a contact's ContactIFace out of ci["interface"]. The copies have already drifted: the Msn one tolerates a null contact and the others do not. The Mmp tests also keep their own free-port finder and a wait-for-incoming-message helper. I want these shared lookups to live in one place that every test class uses, so their behaviour stays consistent and later tests do not copy them again.

In the Chat test class a static Face(ContactItem) casts ci["interface"] to ContactIFace. Send, Chat, one assertion and the history-filter test use it to reach stb, dialog.messagelog and similar parts. The Evteto and Mmp classes have identical copies. The Msn copy also returns null for a null contact, because its WaitFor polls Global.Contacts.Find(Bob, "MSN") before Bob exists. Mmp also carries its own FreePort, built on a TcpListener bound to port 0, and a Received method that polls its incoming list.

The tests already share a W helper with Start, Call, Contact and Menu, so Face belongs there as W.Face. It has to keep the null-tolerant form. Otherwise the Msn wait would throw instead of returning false while the contact list is still empty. With the null check, the plain cast the other classes rely on behaves as before for any non-null contact. Received needs the caller's list passed in, so W.Received takes incoming as a parameter. W.FreePort stays for the one test that needs a port nobody listens on. For MmpServer itself I plan to pass 0 and let it bind whatever port it likes. That depends on MmpServer handling 0 and exposing the actual port, which still needs a check.

In this class the work is mechanical: delete the local Face and route Send, Chat, the NewChatDialog assertion and the history-filter test through W.Face. Nothing new needs a test of its own. The existing chat, Evteto, MSN and MMP tests should pass unchanged, and that is what shows the shared helpers behave like the local copies they replace.